When the settings popup opens, the notification toggle keeps the sprite from its prefab instead of showing the saved setting. A player who turned notifications off sees the wrong state. The notification button should show the stored value on open, as music and sound already do.

SetButtonStates now refreshes only button indices 0, 1 and 2. It reads Music, SFX and ControlSwitch from GameSave.GetInstance().GetGameSettingState and passes each value to SetButtonState. Every other button keeps its prefab sprite, and the summary comment says so. Notification is saved through the same GameGlobal.SettingOption path, but nothing pushes it to its button when the popup opens. So the sprite shows whatever the prefab default is, not the saved choice. The simplest fix is one more SetButtonState call that reads SettingOption.Notification, placed next to the other three, plus a matching edit to the summary comment.

The notification toggle is probably at index 8 in the button array. I still need to check that in the prefab or array setup, and I need to check that SetButtonState accepts an index that high without going out of bounds. A test should open the popup with Notification saved as false and then as true, and confirm the sprite matches each time. It should also confirm the other buttons are unchanged.